The energy burst in Complete_Address has five delayed callbacks, at 0.5 to 0.9 seconds, that each spawn an energy prefab and send it flying to the UI. Each callback stores the spawned object in a throwaway local `v`, and the first one is badly indented. This is part of a wider readability cleanup. The code should be tidier and easier to scan, with behaviour exactly the same.

Each `DelayCall` lambda in Complete_Address does two things. It assigns the result of `GamePool.SpawnEnergyPrefab(this)` to a local `v`. It then calls `v.GetComponent<EnergyPrefab>().Func_能量飞到ui上面()`. Nothing else uses `v`, so the local adds nothing. In the first block it is also misaligned, which makes the five repeated blocks look different when they are not. I will chain the spawn, `GetComponent` and the fly call into one statement per callback. The delays, the order of calls and the number of spawns do not change.

I considered folding the five calls into a loop over the delays, since they differ only by 0.1f. I am keeping the five explicit calls, because this pass only tidies names and locals, the same as the other edits in the cleanup. Those other edits drop an unused local in ContinuePanel and rename the `v`/`v1` locals in Button_GetCoin.

A null result from `SpawnEnergyPrefab` or a missing `EnergyPrefab` component would throw at the same point as before, so error behaviour is unchanged. A test should check that five energy prefabs still spawn at the 0.5–0.9 second offsets and each one flies to the UI.